The object data tools misbehave once more than one drawing is open or the active drawing changes. Part of the class stays tied to whichever document was active when it was first used, so later work can hit the wrong database. Adding new fields to an existing object data table silently does nothing. Failures there are swallowed without any message. Integer and real fields receive text values rather than numbers. Block attribute matching reads objects outside any open transaction. I want everything to work against the current drawing, persist field additions, report errors, and store numeric values as numbers.

Right now `doc` and `db` are static fields set by initializers, so they capture `MdiActiveDocument` the first time the class is touched and never change. Most methods already read the active document again, but `GetTypeRelatedAttrList` opens nested transactions for Pipe, Structure, Alignment and CogoPoint on that captured `db`, and `CreateObjectDataTable` starts its transaction on it too. After the user switches drawings, those run against a database that is no longer the one being edited, or one that may already be closed. I'm turning both into expression-bodied properties so each read follows the active drawing and loading the class needs no document. I'm also taking a local `db` from the active document at the top of `CreateObjectDataTable` and `GetTypeRelatedAttrList`, so each call uses one database for its whole run even if focus moves while it works. The instance field `ed = doc.Editor` now resolves per instance, which is fine.

In `CreateObjectDataTable`, the existing-table branch adds to `existingFields` and then returns from inside the `using` without calling `Commit`. The transaction is disposed uncommitted, so everything is rolled back. Adding to the field definitions collection probably isn't enough by itself anyway. The table needs the column too, so I'll keep the `FieldDefinition` that `Add` returns and pass it to `odTable.AddColumn`, then commit before the early return. I still need to check whether the index passed to `AddColumn`, `odTable.FieldDefinitions.Count`, is right after `Add`, because that count might already include the new field. The empty `catch` also hides every failure, so it will show the exception message with `MessageBox`. I need to check that the file already has the right using for `MessageBox` and that it doesn't clash with another type.

The attribute matching code reads `attr.Tag` straight from the `attrList` entries. Those objects were probably opened in some other transaction that has since ended, so reading them here is not valid. I'll reopen each one through `transaction.GetObject` with `OpenMode.ForRead` before comparing tags. Since a match means the tags are equal, the new `AssetAttribute` can take its tag from `attrRef`, and the output doesn't change. The `entityList` loop has the same issue. It casts the passed `Entity` directly, so I'll reopen it by `ObjectId` in the current transaction before the `as BlockReference` check. Non-block entities still come back null and are skipped.

`CreateUpdatedRecord` always assigns the string value, so Integer and Real columns end up with text or fail to take the value. I'll read the column's `DataType` and, when it is `Integer` or `Real` and the text parses, assign the parsed `int` or `double`. Anything that doesn't parse, and every other type, still falls back to the string assignment, so existing callers keep working. One edge case is `double.TryParse` in the current culture, which matches how `GetTypeRelatedAttrList` formats numbers with `ToString`. Values written under one culture and read under another could still misparse, though, and whether an empty string is accepted by a numeric column needs a look.

I'm keeping the property approach over simply deleting the statics, because other members such as `ed` still reference `doc`. I'll update the doc comments to match: the summary on `doc` and `db`, the `CreateUpdatedRecord` note about conversion, and the `GetTypeRelatedAttrList` note about which database the nested transactions use.

Tests should cover these points. Fields added to an existing table survive and appear as columns. A duplicate field name is not added twice. Opening a second drawing and running the tools there touches only that drawing. An Integer field given "42" stores the integer 42, a Real field given "3.5" stores the double 3.5, and non-numeric text still assigns without throwing. Attribute matching returns the entity's own values for tags that appear in `attrList`.